Importing a report file into the report database fails or misbehaves when it runs off the UI thread. Loading a report builds its views, and those views belong to the window thread. Report import should succeed and still record the audit trail entry.

Right now the else branch calls VelleNixFileFormat.Load on the file, casts the result to MTFFReport, throws FileFormatException if the cast gives null, and then calls MTDB.ImportReport and Secure.WriteToAuditTrail. It does all of this on whatever thread runs the method, which is probably a background worker. Constructing a report creates its views, and WPF objects have thread affinity, so they have to be created and touched on the window thread. Otherwise they throw or end up unusable.

I'll wrap the load, the import and the audit write together in Application.Current.Dispatcher.Invoke. Keeping them in one synchronous block means the report object never crosses threads. Because Invoke is synchronous, the method still returns the file only after the import finishes, and a FileFormatException thrown inside should still reach the caller. The other branch stays as it is. A test should import a report from a non-UI thread and check that it lands in the chosen folder and that the audit entry is written.